The form-complete screen test checks that contacts are listed and that sending reaches the checked and added addresses. It never checks the print action. It also passes a made-up PDF path that does not exist on the test device. The test should also cover printing: tapping the print control should hand a real completed PDF to an outside viewer. Then a regression in opening the finished form gets caught.

Today the test starts TestFormComplete with a random GUID and the literal path "/forms/done.pdf". That is enough for listing contacts and for tapping SendButtonBottomViewRight and checking screen.Sent. Printing, though, probably needs the file to exist and to resolve to a URI that a view intent can carry. So I boot FormsDroidHost first, which gives Context.DataDirectory a fresh temp folder. Then I write an empty done.pdf there and pass that path as PDFPATH. Booting before Start is needed because the data directory is set by the device setup, and the host's EnsureDevice now also points HOME at it and creates a Documents folder. The app's personal folder therefore lands inside the temp tree and not in the user's real home. I am also moving the container BuildUp from the app's BaseActivity into BaseCoreCompatActivity.OnCreate. Then any screen built on the core base, including the test subclass, gets its [Inject] properties filled before it builds, which the print path probably relies on.

The new assertions tap "PrintForm" and ask AndroidHost.OutsideIntents for exactly one intent, using Single so a stray second launch fails. That intent's Action must be Intent.ActionView. Its Data, parsed as a Uri, must have a LocalPath equal to the file I wrote. Comparing LocalPath rather than the raw string avoids depending on how the file URI is formatted. An empty byte array is enough, since the test checks the hand-off, not the PDF contents.